The empinauthmaempcomp screen no longer builds against the current Ramco VW runtime and utility libraries. Its report link, control-extension link and dynamic-link events call PopulateReportParameter, ExecuteCETask and ExecuteDynamicLinkTask with `out` arguments. The helper signatures these calls resolve against probably take those last parameters by `ref` now, so the calls no longer compile. The screen needs to compile and behave as before. The report id, parameter values and report path should still reach their text controls, and the link events should still return the task status and target URL.

Right now the report link case subscribes with SubscribeLink and then calls oReportCtrl.PopulateReportParameter. That call passes sParamInValue, sParamOutValue and sReportPath as `out` arguments and writes the three results into txtreportid, txtreportparamvalue and txtreportpath. The control-extension case returns oCE.ExecuteCETask, and the "tskstdlink" case returns oDlink.ExecuteDynamicLinkTask. Both hand sTargetURL back through `out`. The helper methods these calls bind to now seem to declare those parameters as `ref`, and C# refuses an `out` argument for a `ref` parameter. That makes this a compile break, not a behaviour bug. The sibling screens in this namespace have the same problem at their matching call sites, so I'm fixing them all the same way.

I'm changing the argument modifiers to `ref` and leaving the helpers alone. The library is shared, and the other screens also bind to it. A `ref` argument must be definitely assigned before the call. Some of the siblings visibly set sTargetURL = string.Empty just before their CE and dynamic-link calls, and this file probably does the same. I still need to check that sParamInValue, sParamOutValue, sReportPath and sTargetURL are all initialised where they are declared in this method, or the compiler will reject the change. With `ref`, a helper that leaves a value untouched passes the caller's initial value through, and that value is probably the empty string.

Other files in the same batch also adjust to the runtime: they drop stale usings, rename interface types such as IAuthorizedInfo and IMessage, and add a null argument to GetLaunchContent and GetGlossaryContent. This file may have similar spots, and they need a look. For testing, the screen has to compile. A report-link event should fill the three text controls with the values the helper returns. With control extensions or dynamic links enabled, the task's status and target URL should come back unchanged.